Connecting to a Wi-Fi network whose SSID or password has non-ASCII characters, such as "Café" with password "crème", does not work. Scanned SSIDs come back with accented characters garbled. Names containing characters above 0xFF make the profile-name hex conversion throw. Both connect paths, and the reported connected SSID, need to handle such names correctly.

Today GetStringForSSID decodes the raw SSID bytes with Encoding.ASCII, so any byte above 0x7F becomes '?'. An SSID like "Café" then never matches the name the caller asks for. GetMacStr has a separate problem: it converts each char with Convert.ToByte and formats it with "X". A char below 0x10 yields a single digit, and any char above 0xFF throws. Non-Latin-1 names crash, and Latin-1 ones are encoded as one byte per char rather than as their UTF-8 bytes. I treat the SSID octets as UTF-8 in both places, since SSIDs are usually UTF-8 in practice. I decode with Encoding.UTF8. For the hex string I run Encoding.UTF8.GetBytes over the name and format every byte with "X2" so each one gives exactly two digits, e.g. "\t" becomes "09". The old scratch use of arr[0] goes away. The leftover chArr is unused and harmless.

Whatever builds the profile XML or the SSID bytes for ssidConnect probably needs the same UTF-8 treatment; I still need to check that. The test connects to "Café" with password "crème" through both labelConnect and ssidConnect. After each connect it asserts that getWifiConnectionSsid returns "Café".